The TitMainView controls file still imports the language, sensor device and data-view interface namespaces from the old TeldaLix library. The shared framework now lives under Melvolin.Framework.Core, so this file must reference it there to keep building alongside the rest of the data views.

Right now this file pulls in TeldaLix.Modular.Language.Entity, TeldaLix.Modular.Sensor.Device and TeldaLix.Modular.Sensor.Modular.DataView.Interface. Those are the types it uses for language entities, device models and the IDataView contract. The same namespaces are being moved to Melvolin.Framework.Core.Modular.* in the other data-view controls, such as OriginalDataView, ConfigurableChartView, ScatterPlotView and the GPS map views. If this file is left on TeldaLix, it will either fail to resolve those types or bind to a different copy of IDataView than its siblings. Swapping the three usings keeps the namespace suffixes the same, so the type names in the body should resolve unchanged.

I'm only changing the usings rather than adding namespace aliases, because every sibling file takes that approach. The GPS views had fully qualified SDK.* references, and those needed rewriting. This file probably has none, but I should still grep it for any qualified TeldaLix or SDK names. The real check is that the project compiles and that this view still implements the framework's IDataView.